The library browser has three bugs. Reopening the browser after closing it leaves previews not loading. Deleting the selected collection leaves the view pointing at the deleted collection instead of its parent. Removing elements from a favourite sub-collection does not save favourites, so those removals are lost. The browser should behave correctly in all three cases.

The OnOpen path creates and starts a new PreviewsThread each time, and OnClose stops it. Stopping probably works by setting ClosePreviewsThread, and nothing resets that flag, so a thread started on a later open likely sees the stale true value and exits at once. I'll clear ClosePreviewsThread just before creating the thread. I should confirm that DoPreviewsThread checks this flag and that OnClose waits for the old thread before a new one starts. In the delete-collection method, the code removes SelectedCollection from its parent and then rebuilds browser elements and notes. It still uses SelectedCollection, which is now detached. I'll set SelectedCollection to the parent and mark it IsSelected before rebuilding, so the view and notes show what remains.

For element removal, favourites are saved only when SelectedCollection is Favourites itself. Removing items from a nested favourite collection skips the save. I'll also save when SelectedCollection.IsFavourite is true. Tests should cover three things. Previews should load after a close/open cycle. After deleting a collection, its parent should be selected. Removing items from a favourite sub-collection should persist.